The layout test for Form_Supp does not start the form the way the other form tests do. It builds the window on the test runner's own thread rather than on an STA UI thread. It loads whatever data file the default settings point to rather than one in a throwaway folder. An exception raised on the form's thread is not reliably reported as a test failure. The layout test should run with the same start-up, isolation and error reporting as the form and end-to-end tests, so that all of them behave alike and none of them touches real user data.

Today the layout test opens a ModalAnswerer on the thread xUnit gives it and calls Class_PublicVar.GetPropertiesSettingsDefault and InitProgram. It then constructs Form_Supp inside a using block. It reflects over the form's private Control fields, checks that each field's name matches its control's Name, and checks parents and Tags for the radio buttons, the 檢附 check boxes and the 資格 and 規格 text and combo boxes. It also checks that the tagged labels are tagged, that two of the tab controls have their page counts, and that all three have OwnerDrawFixed mode. None of those assertions is wrong. The trouble is the setup around them.

There are two problems with that setup. First, the test never redirects strXmlSavePathFile, so InitProgram reads the saved data file wherever the default settings put it. That is probably a real user location, not a test folder. Second, a WinForms form should be created on an STA thread, and an exception raised through Application.ThreadException on that thread should fail the test. The form tests already handle both: they run their body on an STA thread, catch thread exceptions, and rethrow them with ExceptionDispatchInfo. That plumbing, along with the temporary folder, the control lookup by name and the Raise helper, is now being pulled into a shared abstract base, FormDriver, which the form and end-to-end tests will inherit. The layout test should inherit it too, instead of keeping its own variant.

Once LayoutTests derives from FormDriver, I wrap the body in OnUiThread. I call Settings() rather than GetPropertiesSettingsDefault directly, because Settings also points the data file into the per-test folder. I deliberately do not call Start or Open. Open shows the form and pumps messages, and this test only needs a constructed form whose control tree it can inspect. Open also asserts InitProgram without a message, while here I want the failure message to carry what the answerer saw. So I keep my own assert with dialogs.All in place of the old modal.All.

One detail matters for clean-up. OnUiThread disposes the base class's form field after the body runs, still on the UI thread. So the test assigns the new Form_Supp to that field instead of a local inside a using block, and OnUiThread disposes it. The reflection still reads fields from the form instance, so the dictionary is built the same way. The base Dispose deletes the temporary folder after the test. The collection attribute stays, and the assembly-wide switch that disables parallel runs, which the base file adds, keeps the answerers from seeing each other's windows through Application.OpenForms.

Edge cases: if InitProgram fails on the UI thread, the assert throws there. OnUiThread catches it and rethrows it on the test thread with its stack intact, so the failure still reads correctly. A missing control would make the name check report null against the key, as it does now. If c[n] is missing for a tagged label, the KeyNotFoundException also surfaces through the same path.

The test's layout assertions stay exactly as they are; only their indentation changes. What it should pin down remains the layout contract: field names equal control names, each radio button and 檢附 box sits in its letter's panel with the right Tag, the 資格 and 規格 inputs sit in their listed panels, the main tab control has 9 pages, tabControl_服務建議書 has 8, and all three tab controls draw owner-fixed. The new part is that this now runs on an STA thread against data in a throwaway folder.